Saving a bended-beam placement as a favorite and loading it back does not restore it faithfully. After the round trip, the insert type and the radius mode come back swapped, so the beam is placed differently from the one that was saved. The favorite payload also no longer fits the loader it reads from: the loader's state is now exposed as properties rather than accessor calls, and the angle, radius and rotation values are held as a different parameter type. Favorites should compile against the current loader and restore exactly what was saved.

Right now `BendedMetalFavoriteItemPayload.Update` copies state out of `BendFavoriteLoader` by calling methods such as `RadiusMode()`, `InsertType()`, `UseMinRadius()`, `OpenAngle()` and `CurrentState()`. It writes them crosswise: the payload's `InsertType` comes from the loader's radius mode, and its `RadiusMode` comes from the loader's insert type. `LoadFavorite` in the loader reads them back straight, with `InsertType = payload.InsertType`. So each save and load swaps the two values. That mismatch is the bug.

I could un-cross `Update`, but that changes what the payload holds and so what stored favorites mean. Favorites saved with the current layout would then load swapped. I would rather keep the payload as it is and make `LoadFavorite` read the fields crosswise too, with a comment there saying the pairing is deliberate. The payload's own comment in `Update` still describes that pairing. On the payload side, the remaining work is to switch to property access on the loader, which is how it now exposes `CurrentState`, `OpenAngle`, `RadiusLimit`, and the rest. I will also change `OpenAngle`, `Radius` and `ProfileRotation` to `AppBootstrap.ModelParameter`, keeping their defaults of 90.0, 1000.0 and 0.0.

`Update` still casts these to `TFlex.Model.Parameter` to set `.Value`, so I need to check that `ModelParameter` converts to it. Otherwise the assignment fails at runtime rather than at compile time. The loader's constructor now takes a `Profiles.IRecordRepository`, and profile lookup uses `FindFirst` on `Status.SteelSection`. Callers that build the loader probably need updating, and that still needs a look.

A test should run `Update` on a loader whose insert type and radius mode differ, then pass the payload to `LoadFavorite` on a fresh loader. Both values, plus the angle, radius, rotation, profile Guid, material and fix point, should come back unchanged.